Several AISquad methods take single-letter parameters: `l` in InitiateEnemyList and `t` in IsSomeoneTargeting. Readers and IDE tooltips get no hint of what to pass. The parameters should have descriptive names so the AI code is easier to read and maintain, with behaviour left exactly as it is.

InitiateEnemyList takes `l` and uses it as the size of both the TargetEnemy and TargetEnemyPosition arrays. IsSomeoneTargeting takes `t` and compares it against each soldier's aiScript.AimTarget. The names say nothing, and `l` is easy to misread as the digit 1. I'll rename them to `length` and `target`, which match what the values are. The same cleanup is probably going on in EnemyList, GPGroup and NaviMeshMover, so the naming stays consistent across the AI code.

This is a rename only. Both methods are virtual, so I should check whether any subclass overrides them. An override can keep its own parameter names, but any caller that passes these arguments by name would need updating, and that still needs a look. Nothing about the logic changes: the array sizes, the loop that fills TargetEnemyPosition, and the null checks are all unchanged. A test that calls InitiateEnemyList with a known length, and IsSomeoneTargeting with a member who is aiming and one who isn't, should give the same results before and after.